If no listener has subscribed to a request's completion event, the completed handlers for loading enquiry document links, saving and deleting raise it anyway. They fail with a null reference. The request has already finished and Result has been set, so the caller just gets a crash. Raising completion should do nothing when there are no listeners, and the stored results should stay as they are today.

In this class the save and delete completion handlers each fill in operationresult, and the load handler fills in enquirydocumentlinks on a good load and operationresult on a failed one. Then, in both the success and the error branch, they call RequestCompleted(sender, null) directly. A C# event with no subscribers is null, so any caller that fires a request without attaching a handler gets a NullReferenceException at the very end. The result it could have read is already stored. The same pattern of calls with no check appears in the sibling classes, such as the blacklist, chart of accounts, employer, general ledger, invoice and unit classes, and ImportComplete is raised the same way. I will make the same change there so the behaviour stays consistent.

I am going with the null-conditional RequestCompleted?.Invoke(sender, null) and not a default empty delegate on the event declaration. It is a local change that stays beside each raise, and it keeps the event field as it is. It reads the delegate once, so there is no gap between a check and the call. The event args stay null, as the comment says, so listeners still read Result or EnquiryDocumentLinks. A test should run each handler with no subscriber, in both the success and the error path. It should assert that no exception is thrown, that operationresult carries the error message on failure, and that the link list is unchanged after a failed load.